Opening a data document sometimes fails silently. If the document carries a custom XML part with no properties part, or any other error comes up while reading its parts, nothing is reported and the open is still treated as a success. The user should get a clear message, and the load should be treated as failed.

The method walks the main document part's CustomXmlParts. It recognises a part by a schema reference whose "uri" attribute matches one of the two namespaces. Reaching those schema references goes through part.CustomXmlPropertiesPart, which can probably be null for some custom XML parts, and that would throw. Any exception lands in an empty catch. Because the method ends with return true no matter what, the caller goes on as if the document loaded correctly, and the user has no clue.

I'll skip parts whose CustomXmlPropertiesPart is null, since such a part can't carry a schema reference anyway. Skipping is better than letting it fail the whole load. In the catch I'll show a MessageBox owned by view, explaining that the data document may contain internal data or configuration and should be fetched again. The final return changes to false. Success paths inside the try probably return true already, but I still need to confirm that in the unseen middle, or normal loads will break. Callers that act on the return value also need a look. A test should check three things: a document with a part that has no properties part still loads, a corrupt document returns false, and a valid one returns true.